When a UV animation effect is played more than once, its start delay keeps getting shorter each time whenever it has a parent effect with an attack speed. The delay should be the configured value scaled by the current attack speed on every play, not compounded.

The initialization path resets the texture offset, hides the renderer, and then divides m_StartDelay itself by m_ParentEffect.AttackSpeed before computing m_StartTime. Since m_StartDelay is the configured field, each re-initialization divides an already-divided value. With an attack speed of 2 the delay halves, then quarters, and so on. A speed below 1 would make it grow instead. The looping branch in the update also adds m_StartDelay when it restarts, so it reads the same drifting value.

I want to leave the configured delay untouched and keep the scaled delay in a separate field, m_CurStartDelay. I reset it from m_StartDelay on every init, divide it only when a parent effect exists, and use it both for the initial m_StartTime and in the loop restart. That way the loop also respects attack speed consistently. I prefer this over undoing the division afterwards, because undoing it would be fragile if AttackSpeed changes between plays. A test should play the effect repeatedly with a fixed attack speed and check that the delay stays the configured value divided by that speed each time. It should check that a looping restart uses that same scaled delay, and that without a parent effect the configured delay is used unchanged.